The doc comments on the capacity screen's dialog types and their properties use the phrase "in no part" (and "No part shows..."), which reads as garbled and tells a reader nothing. I want plain wording here and wherever else it appears, so the comments are understandable.

The header comment for these types reads "Written from their callers, the capacity screen (MainCapacityControl); in no part." The trailing clause carries no meaning a maintainer can act on. The same clause appears across the schedules and capacity screen files, so it needs to go everywhere, not just here. For the header I simply drop the clause and end the sentence after the caller. The two property comments are different. On HasProductionSequenceErrors and SelectedReasonCodeID, "no part" is the subject of the sentence, so deleting it would break the text. Their content still matters: these comments say that no production sequence check is made for this dialog, and that the reason code is 0 for none. So I reword the subject to "the given code" and "no given file" and keep the facts.

Nothing here touches code. The class shapes, the private setter and the property types stay exactly as they are. No test is needed beyond a clean build. A search for "in no part" across the project should come back empty afterward.